The TunableStructure constructor, and other places that accept an IDefinitionDictionary, name that parameter "scope". In this model "Scope" already means the namespace of a definition, so the name misleads readers and callers. It also shows up in SmartArgumentNullException messages. The parameter should be named for what it is, a definition dictionary, and the XML doc comments should match. The same goes for a local in CreateXDocument whose name describes the wrong thing. This is a clarity-only cleanup, and behaviour must not change.

The TunableStructure constructor takes an IDefinitionDictionary called scope. It null-checks it with SmartArgumentNullException(() => scope) and then calls scope.GetStructure on the data type, after turning "__" back into "::". Elsewhere, IDefinition.Scope and the definition classes use "scope" for a namespace string such as Demo::Physics. So a parameter of that name reads as if it were a namespace, not a lookup source. I will rename it to dictionary throughout the constructor: the param doc tag, the signature, the null check and the GetStructure call. Because SmartArgumentNullException takes the name from the lambda, the parameter name in the exception changes from "scope" to "dictionary". That is part of the point, but any test that checks the reported parameter name probably needs updating.

In CreateXDocument the local backSlashName holds dataType with "::" replaced by "__". There is no backslash anywhere, so I'll call it elementName, which is what it is used as.

This is a rename only, so the logic stays as it is. Callers that pass the argument by position are unaffected. Named-argument callers using scope: would break, so I'll search for them. MetadataInheritanceHierarchy and PointerMember.GetStructureType use the same misnomer, so I'll rename those as well for consistency. Tests should confirm that a null dictionary still throws and now reports "dictionary", and that CreateXDocument still produces the element name with "__".